Several enum values render CSS class names that don't match the stylesheet, so they silently do nothing. Some have stray capitals: cursor-Help, form-check-Success, border-End-dashed, bgi-size-md-Contain. Some are misspelled, like border-Bottop-dotted. FormCheckSize emits form-control-* instead of form-check-*. These classes should come out exactly as the theme defines them, and the tests should guard against regressions.

Each enum value turns into a class through its Description attribute, and CSS class matching is case-sensitive. So the capitalised Cursor.Help, FormCheckColor members and BackgroundImageSize *Contain members never hit a rule. BorderStyle's End/Bottom members have two faults: capitals and the "Bottop" typo. FormCheckSize's Small and Large point at the form-control family entirely, so the fix there is a different prefix, not just a casing change. I'll correct each Description string in place rather than lowercasing at render time. Lowercasing would hide the typo and the wrong prefix, and the attribute text should simply be the true class name.

For the test, I'll render a Notice with one fixed value in BorderStyle and a mixed Classes array, then assert that every corrected class name appears. The BorderStyle descriptions also include "border", so I'll use Assert.Subset rather than Assert.Equal to tolerate those extra classes.